The client extract routine has some leftover noise. It stores the return value of the data adapter's Fill in a local that is never read, and it casts lnRowCount to long when passing it to setUserImportFilesstat. Both should go, and the extract output and logged stats should not change.

In the client extract, the OracleDataAdapter fills loDatatable, and its row count ends up in a local, retval. Nothing later reads retval. The row count that gets reported comes from loDatatable.Rows.Count and from lnRowCount. So I'll call Fill without keeping its result.

The setUserImportFilesstat call also casts lnRowCount to long. I'm dropping the cast on the assumption that lnRowCount is already a long, or a type that converts to long implicitly at that parameter. I still need to check its declaration and the method signature. If it turns out to be a decimal or a double, the cast has to stay, or the build will tell me. lnRowsSoFar goes in uncast right next to it, which suggests the two are declared the same way.

Neither edit should change behaviour. A test of the extract should still produce the same file and record the same row count in the import-file stats.